Our play-mode tests only ever start in the lobby planet and check a few paths. Nothing confirms that every bullet kind reaches and damages an enemy with its special effect, that every enemy and enemy attack can reach and hurt the tank, or that poison, slow and stun keep their rates and durations. The other planet scenes are never loaded, so their stages, enemy mixes, last bosses and the supply-box ending go unchecked. Rotated enemies seem to drift instead of heading for the tank, and the supply planet should meet the first last boss again.

Today `Lobby` calls `Harness.FreshStart()` and then does its setup inline: it sets the tutorial index, hides the tutorial canvas, clears alerts, makes sure rank lists exist, equips the weapons and runs half a second. That only covers the first scene. To test the other planets I want the same setup after loading "NewPlay" plus the index, so I'll pull the setup out into a shared `Prepare`. The new `Planet` helper loads the scene, waits up to 30 seconds until the active scene has that name and `Scenes.LobbyLoaded()` is true, and then returns `Scenes.CurrentPlanet`. I'm not calling `FreshStart` once per planet, because it starts over in the lobby and would undo the load.

`Quiet` only calls `StopAttack` on the items in `TankManager.Instance.TankSlotList`. Any `EquipableItem` under the tank that is not in a slot probably keeps firing and would throw off damage checks. I'll stop every `EquipableItem` under `TankManager` instead, which still covers the slot items if they sit under it.

The walking and mad enemies call `transform.Translate(transform.up * ...)` without saying which space. That defaults to the object's own space, so a direction that is already in world space gets rotated a second time. An enemy that is turned toward its target then moves somewhere else. `IngameWalkEnemy`'s two move methods, `IngameMadEnemy` and `LastBoss3` all need `Space.World`. The enemy sweep test catches this because it places moving units slightly off-centre above the tank, and they have to steer onto it to hurt it.

`BossesOf` looks up the last boss with `Mathf.Clamp(planet, 0, 4)`. On the supply-box planet, if its index is past the end of the table, that picks the planet-4 boss. The intent is that this planet meets the first last boss again, so an index not below `LastBosses.Length` should fall back to 0. I'll update the doc comment to say so.

The new tests should pin down these behaviours:
- Every pooled bullet, fired from the sub gun at an enemy above it, lowers the enemy's HP below 20 or kills it within 3 seconds. A gas bullet must also poison, a devil bullet must slow, and a spread bullet must leave at least two spread bullets.
- Every enemy and attack prefab lowers the tank's HP within 15 seconds. Failures are collected by name so one run reports all of them.
- A poisoned enemy takes twice the hit's `Power`, and the poison ends after its one-second time.
- A weaker slow does not override a stronger one, and the slow rate returns to 1 after its time.
- `ParalysisRandomWeapon(1)` stops the gun and releases it after about five seconds.
- In the boss test, a line wave during the boss fight shows the warning and brings three walkers in below y 13.5.

The per-planet test checks the first stage against 10, 30, 50, 70 and 0. For planets 1 and 2 it also checks that the non-walker enemies come from the expected kinds. Then it jumps to `LastStage` and asserts that "LastBoss" plus the index appears and closes more than one unit on the tank within 3 seconds. Planet 4 is exempt from that approach check, since I'm not sure its last boss is meant to close in.

The supply planet works differently. It should have three `SupplyBox`es, and the spawner's nearest target for an enemy should be one of them. Sending `SetActiveFalse` to all three boxes should post exactly one `EventInGameEnd` and clear `isOnGame`. That branch skips the boss check.